The HTTP handling class for the lines game has leftover local variables that are either only used once or never used. One example is a `PlayerData` reference fetched in a response handler that nothing reads. Another is the result of `AddMyMonthlyDataByID`, which is stored and then ignored. These cause compiler warnings and make the handlers harder to read. The goal is to tidy these spots so the code says directly what it does. Behaviour must stay exactly the same: the same server address, view type selection, version dialog setup and month-card registration.

In the status handler, the server address comes from a `JsonData datajd` temporary that is immediately cast to string. The `clientVersion` value goes through a `typejd` temporary before its cast. Both temporaries exist only to be cast once, so I can cast `resultData["data"]` and `resultData["clientVersion"]` directly. The cast of `clientVersion` stays inside the existing try block. That matters, because a missing or non-string value must still throw there and be swallowed, leaving the view type unchanged. Inlining keeps the throwing expression in the same place, so that behaviour is preserved.

The version dialog stores `GameVersion gv` only to call `Init(downloadURL)` on it, so I chain the call. If the component is missing, the result is a null reference at the same point as before. In the month-card loop, `myMonthly` holds the return of `AddMyMonthlyDataByID` but is never read. I drop the assignment and keep the call, because the call itself is the side effect that registers the card. In the later handler, `playData` is read from `PlayerInfo.instance.playerData` and never used. I remove it, but I want to confirm that reading `PlayerInfo.instance` there isn't relied on for initialisation. As a plain field access it probably isn't.

I'm not going further, for example by restructuring the JSON parsing into helpers. The aim is warning cleanup with zero behaviour change. No other files need edits. Useful tests: feeding a status response with a missing `clientVersion` and confirming the view type is unchanged; `"A"` versus another string choosing layouts A and B; and month-card entries still being added.